A sound event can only hold a fixed set of sub-events, and there is no way to choose one of them at random, to start one partway through the event, or to ask how long the event lasts. Designers want weighted random variations and staggered layers within one event. When a variation picks a random clip, the same clip must be used for the whole of that play, or the event sounds and times wrong.

Today a `SoundEvent` holds a fixed array of `SubEvent`s. Each sub-event has a `sounds` array, per-sound volumes, an optional `FXprefab` and `followCamera`. The event has `looping`, `overrideLength` and `length`, but nothing turns them into a usable length. I am adding a cumulative `randChance` threshold to each sub-event, so a random pick plays the first sub-event whose threshold exceeds a 0..1 roll. The default of 1.0 means a lone sub-event is always picked. I am also adding `timeStart`, a 0..1 fraction of the event's length. That needs a `Duration`: `length` when `overrideLength` is set, otherwise the longest non-null clip across all sub-events. I am switching `subEvents` to a `List` so sub-events can be added and removed easily. Callers that use `.Length` on it need to move to `Count`, and I still need to look for them.

For the clip choice, the player will probably read the clip more than once during one play, for example to get its length and then to play it. A fresh `Random.Range` on each read would disagree with itself. I cache the pick per `Time.frameCount` in `[NonSerialized]` fields, so the cache is never saved with the asset. This avoids threading an extra pick-index through every caller. The trade-off is that two plays of the same event in one frame share a clip. Tests should pin three things: repeated reads in one frame return the same clip, `Duration` uses the override and otherwise the longest clip, and `Duration` skips null entries.